On the firmware version-up screen, switching between batch and individual mode does not fully update the form. The file-selection panel should open or close to match the chosen mode. The Start button should be re-evaluated on each switch, since batch mode needs a folder and individual mode needs a file. Without this, the layout and the Start button can fall out of step with the selected mode.

The form already has the helpers I need: OpenCloseChoicePanel moves the file-choice panel, and ChangedDeviceInfoCount decides whether Start is enabled based on the device list. Nothing calls them when the batch and individual radio buttons change, so I am adding two CheckedChanged handlers. I am hooking the panel move to rbBatch only. Each switch fires CheckedChanged on both radio buttons, once on the button being checked and once on the one being unchecked. Calling OpenCloseChoicePanel from both would move the panel twice and undo the move. The Start recalculation doesn't care how often it runs, so I am putting it on rbChoice and passing lstVwDevices.Items.Count, the same way other callers do.

The designer wiring for both handlers still needs checking, so that each event is attached exactly once. I am also dropping the unused AcForms.Secondary using while I'm here. A test should switch modes back and forth several times and confirm the panel ends up in the same position after each round trip. It should also check that Start follows the folder/file requirement for the current mode, including when the device list is empty.